In the options presenter, CreatePages builds its array of options pages in a local variable named pages and then returns that variable on the next line. The temporary adds nothing. The method should return the array directly so it reads more simply. The same pages must come back in the same order.

CreatePages currently builds an IOptionsPage array holding UiOptionsPage, CatalogsOptionsPage, RecentCatalogsOptionsPage, InitialCatalogsOptionsPage, GatesOptionsPage and UpdateOptionsPage. Each page is constructed with guiCreator. The array goes into a local called pages, and the method returns it straight away. Nothing reads or changes the local in between, so it is just noise, the kind of redundant variable a code-style pass usually flags. I return the array initializer directly and re-indent the braces to sit under the new return.

This is purely a cleanup. The element types, their order and the guiCreator argument stay the same, and a fresh array is still created on every call. Callers should see no difference, so nothing else in this method needs to change. Because other files probably get similar tidying, I'll keep the formatting consistent with theirs. An existing test, if there is one, would only need to check that the six pages come back in the listed order. No new behaviour needs pinning down.